The unit-select help panel keeps rebuilding its list of unit icons even when the player's units have not changed, and each rebuild leaves the old icon objects behind in the scene. The panel should rebuild only when the unit count changes and leave no stale icons.

Right now Update fetches the player's units and calls CreateUnitList whenever sprites is null or sprites.Count differs from units.Count. The dictionary's size probably does not always match the unit count. The loop body may skip some units or collapse entries under one key, so the two numbers can stay unequal forever, and the panel rebuilds every frame. Each rebuild is also wasteful: it calls GameObject.Destroy on the UISprite component only. That strips the component but leaves its GameObject in the hierarchy, so stale objects pile up.

I'll record units.Count in a new field when the list is built, starting at -1 so the first pass always builds, and compare against that in Update. I'll also destroy kvp.Value.gameObject instead of the component. The null check on sprites stays. A test should pin down two things: with a fixed set of units, the list is built once and not every frame, and after a rebuild no old icon objects remain.